In the image dialog's resize code, the local that holds the computed target width is named `ratio`. It actually holds a pixel width, not a ratio, and that misleads anyone reading or changing the scaling logic. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now the code sets a fixed height `h` of 256. It then computes `1d / img.Height * 256 * img.Width`, which is the width that keeps the aspect ratio at that height, and stores it in a double called `ratio`. That value is cast to int and passed as the width of the new `System.Drawing.Size` for the resized bitmap, which is then run through `ToGrayscale`. The comment above already explains it as a width, for example 341.3 truncated to 341 for a 1024 by 768 image. So the name contradicts both the comment and how the value is used.

I'll rename the variable to `width` and leave the expression, the `(int)` truncation and the `Size` construction untouched. It is a local used only on the next line, so nothing else in the file or project needs to change. I'll keep it a double rather than folding the cast into the declaration, because truncation should happen at the same place as before. This is a pure rename, so results like `imgSize` stay identical. A test, if any exists, would only need to confirm that a 1024 by 768 input still gives a 341 by 256 result.